The UI layer's status handling needs to tell apart failures such as not reaching the server, unparseable responses, failed form posts, disallowed logins, uninitialised services, bad or unsupported version information, advised upgrades and invalid activity button data. The status code enumeration cannot express these today, so they cannot be reported distinctly.

The StatusCode enum in LanbeNo.Ui.Infrastructure ends at UnknownError, whose comment marks it as 1018 and says it is meant to stay the last code. The status classification code switches on values like UnableToConnect, UnableToParseResponse, UnableToPostForm, ServerUnreachable, UnsupportedClientVersion, UnsupportedLanbeNoServerVersion and ClientUpgradeAdvised, and its comments mention a bad version format. The enum has to supply these. I still need to check whether UnknownServerAddress, TimeoutConnecting, CannotCreateContext, CriticalUpgradeAvailable and UnableToStartSession already exist elsewhere in it.

I append the new members after UnknownError rather than inserting them earlier. That keeps every existing numeric value, including 1018, stable, and those values may be persisted or compared. The cost is that UnknownError is no longer last, which goes against its comment. Any code that uses UnknownError as an upper bound or loop limit needs a look. A test should pin UnknownError to 1018 and check that each new code falls into the intended connect, session or upgrade category.